The default double equality comparer truncates each value's magnitude to a signed byte before using it as tolerance. Values below one get zero tolerance (0.3 vs 0.5 fail), and magnitudes above 127 give unreliable results (200 vs 300). The tolerance should be the larger true magnitude.

Right now, after the early return for exact equality, the comparer takes the absolute value of each input and casts it to sbyte. It then uses the larger of the two as the tolerance against |a − b|. The cast drops every fractional part, so any pair of magnitudes under one gets a tolerance of zero. That is why 0.3 vs 0.5 does not match while 1.5 vs 2.4 does. Above 127 the cast is out of sbyte range, so the tolerance can come out wrong or negative, and pairs like 200 and 300 stop matching.

The fix is to drop the cast and keep the magnitudes as doubles, so the larger true magnitude becomes the tolerance. I believe that mirrors DoubleEpsilonService, but I still need to check it. Clamping or rounding instead would keep the same cliff at small values. The comparison itself stays as it is. 1 vs −1 should still fail, since their difference of 2 exceeds the tolerance of 1. A test should pin down 0.3/0.5 and 200/300 as equal and 1/−1 as unequal. The code comment needs updating to match.